Buttons in the offline experience sometimes fire a hold when the user did not hold them. A quick release followed by a re-press within the hold threshold lets an older, still-pending hold timer trigger the hold early. A press that turns into a drag can also still end up as a hold. A hold should fire only when the current press has really stayed down for the full threshold, with no drag in between.

Right now OnPointerDown sets m_canClick and m_pointerDown to true and starts a fresh OnHoldCoroutine without keeping a handle to it. Earlier timers are never stopped, so rapid presses leave several running. Each timer waits HOLD_THRESHOLD and then checks only m_pointerDown. So a release and re-press within the wait makes the oldest timer see true and call OnHold long before the new press has lasted the threshold. The begin-drag handler clears m_canClick but leaves m_pointerDown true. A press that becomes a scroll can therefore still be reported as a hold when the timer wakes.

I want a single live hold timer per button. I'll store the Coroutine returned by StartCoroutine in a field and stop any earlier one before starting the next on pointer down. I'm not adding a timestamp or press counter that the coroutine compares against. Keeping one handle is simpler and fits the existing flag check. In the begin-drag handler I'll also set m_pointerDown to false so a drag cancels the pending hold as well as the click. The sibling button classes have the same pattern and need the same treatment.

A test should cover two cases. Press, release and re-press within the threshold, then release before the second press reaches it: no hold fires. Press and start a drag, then wait past the threshold: no hold fires either.